The "no device found" guide bubble under the nearby list is incomplete. Its link text is not filled in, and under Mono the link draws nothing. The small pointer triangle beside it never appears. The guide should show its help link everywhere, with the pointer attached, and both should close together.

Right now the guide's Disposed handler is empty, and nothing in this form sets lblMain's text from the language resources. The _triangle field is probably never filled, so no pointer is shown. Under Mono a LinkLabel only paints its text when aligned top-left. I'll override SetInterface so it loads "linkToGetHelpUs" and forces ContentAlignment.TopLeft.

I create the triangle in the Shown handler rather than the constructor or Load. Its position comes from its owner's Location, and that is only final once the guide is on screen. I pass the guide to Show(Me) so it becomes the Owner; the triangle's placement is switched from Parent to Owner, because a top-level form has no Parent. On Disposed I close the triangle, guarding against Nothing in case the guide is disposed without ever being shown. A test should check three things: the label text and alignment, that the triangle's Owner is the guide, and that closing the guide also closes the triangle.